The local list that tracks which base Ulg positions have already had their active flags redone is named `mapedLps`. The name is misspelled and says nothing about what the list holds, so the loop is hard to follow. I want it renamed to match what it stores, with no change in behaviour.

The loop walks every entry in `_currentDataSet` whose `Typ` is above `PosTyp.Ulg`. For each one it looks up the base Ulg's `PosIndex` through `GetBasePosition(PosTyp.Ulg)`. It calls `dataGridView.RedoActiveMap` only the first time that base Ulg comes up, and then records it in a list of strings. The comment above the loop already explains this. The variable name `mapedLps` does not: it is misspelled, and "Lps" doesn't match anything the list actually holds. The entries are base Ulg indices that have been handled.

I'll rename it to `handledBaseUlgs` and update all three places it is used: the declaration, the `Contains` check and the `Add`. I'm keeping it a `List<string>` rather than switching to a `HashSet`, so the change stays a pure rename. A set would be a separate, behavioural-looking change. The variable is local, so nothing outside this method needs updating. Existing tests around active-row handling should pass unchanged.